The iSeries rack settings dialog and the configuration report do not use the same names for the left and right rack positions. The dialog loads and stores its two rack combos under one pair of position keys, and the report reads a different pair. Both should use the same iSeries-specific rack position keys. Then the rack types a user picks are saved, shown again when the dialog reopens, and listed as "Rack L" and "Rack R" in the report.

Right now the dialog fills _ultraComboEditorRackL and _ultraComboEditorRackR from _rackSetting.RackTypeMap[RackPositionID.L] and [RackPositionID.R]. On save it writes the combos' DataValue strings back under those same keys. The report code checks ContainsKey(RackPositionID.LEFT) and then indexes LEFT and RIGHT. So the two halves of the feature disagree about which keys hold the rack types. If those are distinct members, a map filled by the dialog would probably not satisfy the report's check, and the rack detail lines would quietly drop out. It is also unclear whether both pairs still exist on the shared enum. I'd rather not keep two spellings alive, so I'm moving the dialog, and the report alongside it, to RackPositionID.iSeries_RackL and iSeries_RackR. I'm not adding aliases or mapping one pair onto the other.

The load path indexes the map directly, so a map missing either key throws when the dialog opens. The report only guards on the left key, and its comment warns that the right key must be present whenever the left one is. Saving always writes both keys, which keeps that invariant intact. I still need to check every other place that reads or writes RackTypeMap, and anything that serializes these keys, because stored configurations may carry the old names. A test should set both racks in the dialog, save, reopen, and check that the combos come back with the same values. It should also check that the report, with automatic detection off, lists Rack L and Rack R with the chosen display names.